The user-policy agree and disagree buttons in PolicyCheckController play sound effects by raw numeric IDs. Those bare numbers say nothing about which sound is meant and drift easily when the sound table changes. The calls should use SoundManager's named sound constants so the intended sound is explicit.

Right now the agree callback passed to SetOnPushButtonAgreedUserPolicy calls PlayOneShotSE(30021). The disagree callback passed to SetOnPushButtonDisagreeUserPolicy calls PlayOneShotSE(30022). Both carry a comment saying it is the decision sound. A reader can't tell from 30021 or 30022 what those sounds are. If the IDs are ever renumbered, every scattered literal has to be hunted down by hand. The same cleanup is going through many menus, where 30002 becomes SE_SYS_ENTER1, 30004 becomes SE_SYS_SELECT1, and so on. This controller should follow the same convention.

I'll use SoundManager.SE_BTL_ENTER for the agree button and SoundManager.SE_BTL_CANCEL for the disagree button. I'm assuming they hold 30021 and 30022. Their BTL prefix looks odd on a policy screen, but I'll use the constants that match the existing values rather than switch to SYS sounds, so nothing is heard differently. I still need to check that SoundManager really defines those two names with exactly those values. A test or a quick look should confirm that each button still plays the same ID as before, and that the close and callback order stays the same.